The VIP gift goods page has three problems. The edit link on each grid row picks up the branch number from a fixed column position, so it breaks whenever the grid's columns are rearranged. A store user can delete gifts that belong to another branch. Only the "ALL" case is blocked today. Printing passes the report data through shared static state, so one user's print can show another user's data. Each of these should work correctly per branch and per user.

In the row-bound handler, the branch number for the edit URL is read from `e.Row.Cells[6]`, a hard-coded index for the hidden `branch_no` column. The item number's position is already looked up dynamically into `no`. If the column order changes, the URL carries the wrong value. I'll resolve the branch cell with `gvItemGift.GetColIndex("branch_no")` as well. It's probably worth checking how that helper behaves when the column is missing, since here only the item column's index is guarded with `no >= 0`. In the delete path for store users, "ALL" is refused, but any other branch goes through. I'll add a second check that compares `hidBranchNo` with `GVar.LoginBranchNo`, trimming both. On a mismatch it alerts "门店不能删除其他分店的礼品！" and returns.

For printing, the JSON is stored in `PrintObj` and `GetPrintObj` reads it back. Because `GetPrintObj` is a static page method, `PrintObj` is almost certainly static too, which means every session shares it. Concurrent prints can overwrite each other or leak data. Storing the JSON under a session key fits this page, which already keeps the report in `Session["pintQryData"]`. The web method then needs `EnableSession = true` so it can read `HttpContext.Current.Session`. The old `PrintObj` member probably becomes unused and can go. Tests should cover three things: the edit link carries the correct branch after column changes, a store user is refused deletion of another branch's gift, and two sessions each print their own data.